The three-part split rule in ForwardSplit (for example 60/20/20) stores its shares under the names BackFrom and BackTo. Those names read like dates, and SplitPeriods already uses BackFrom and BackTo for the real boundary dates. Worse, the second share is the forward part, not the end of the backtest. Anyone reading the split arithmetic or the Text output has to work out what each number means. The names should say plainly which part each share belongs to.

Today the private tuple _three holds three whole percentages: the backtest share, the forward share and the final share. The first two are named BackFrom and BackTo. Split uses them to place the boundaries. f1 is from plus n·BackFrom/100 days, and f2 is from plus n·(BackFrom+BackTo)/100 days, each computed through a long cast and rounded down. So "BackTo" is really the forward share, and neither field is a date. Callers such as the discovery runner and DiscoveryCriteria.WalkForwardFor read SplitPeriods.BackFrom as a date, and the runner reads BackTo as one too, so the same words carry two meanings in neighbouring code. I'll rename the tuple elements to Back, Forward and Final to match the three parts the summary comment describes. This needs no new type, because the tuple is private and the constructor takes an unnamed (int, int, int). I'm keeping SplitPeriods as it is, since its names really are dates.

The rename touches only the tuple declaration, the Text interpolation and the two boundary expressions. The arithmetic, the rounding and the check that each part gets at least a day stay the same. Tests should pin the existing behaviour. For 100 days at 60/20/20, the boundaries should be from+60 and from+80. A 3-day period at 60/20/20 should still pass with one day per part. Text should still print "60/20/20".